Two names in the main window no longer say what they mean. The Setup tab for the spectrum and CYD screen is now just "Display", but the Start Display prompt still tells users it will open "the Spectrum & CYD tab" and asks Setup for that tab by its old title. Separately, the scheduler's action names mislead: "Skip" actually means try again next second, and "Keyed…" names cover cases that have nothing to do with keying. The prompt and the Setup tab should match, and the schedule decisions should read as what they do, so the scheduling logic is easier to follow and change.

When the CYD port is blank, the Start Display path shows a message naming the "Spectrum & CYD" tab and calls OpenSetup with that same string. The tab is now titled "Display", so both the wording and the argument must change. I assume OpenSetup picks the tab by matching its header text, so a stale string would probably leave Setup on whatever tab it opens by default. I'll confirm the exact header in the Setup window and check for other callers still passing the old title.

The scheduler switches on the ScheduleAction that ScheduleRules.Decide returns. The current names describe how the decision was reached, not what happens next. Skip returns false so the next second tries again, which is a wait. NoProfile, KeyedProfile and KeyedBusy all end in a Skip(...) message. ConnectMissing connects, and AlreadyThere only logs that we're on the node. The enum now lives in its own file with one comment per member: RecordHere, Wait, SkipNoProfile, SkipIaxProfile, Connect, SkipBusy and Switch. The names group by outcome. Everything that gives up starts with Skip, and the IAX case says why it is refused instead of hinting at keying. I'm renaming rather than adding a mapping layer or comments next to the old names, because the enum is small and the names are the documentation.

The branch bodies stay the same. Only the case labels and the comment on the default arm change, since that arm now stands for RecordHere. The Switch case sits between Connect and the default, and its label must match the new enum too. Although the default arm catches anything unlisted, a missed rename would probably not fail quietly: an old member name would stop compiling. Still, I'll search the project for the old names, including ScheduleRules.Decide and any tests that assert on them.

Tests should check that Decide returns each new value in its situation. Mid-switch or keyed gives Wait. Not connected with no profile gives SkipNoProfile. A profile that can't call another node gives SkipIaxProfile. Not connected with a usable profile gives Connect. Connected elsewhere without permission to switch gives SkipBusy, and with permission gives Switch. Already on the net's node gives RecordHere. A small test that the display prompt opens the tab titled "Display" would also guard the string.